In the UMC server connection view, the trusted clients control becomes enabled whenever access control level, global user management and an active UMC server connection all hold. This happens even when the trusted certificate ID field is read-only, for example in a read-only or locked configuration. Users then see an editable trusted clients section that they should not be able to change. The section should stay disabled whenever the certificate ID is read-only. Separately, disposing the view when the notification service was never set should not throw.

Right now three notification handlers each recompute m_UmcTrustedClients.Enabled from the flags m_AcesControlLevel, m_GlobalUserManagement and m_UmcServerConnectionState. They are the access-level change, the global user management change and the trusted connection state change. The comment in the handler says the point is to recompute from all flags so that no stale combination remains. The formula ignores whether m_UmcTrustedCertificateIdAdapter is read-only, though. So any of these notifications can re-enable the trusted clients control while the certificate ID underneath cannot be edited.

I want to add the read-only state as one more term, "and not m_UmcTrustedCertificateIdAdapter.ReadOnly", in all three places. Another choice would be to set the enabled state once at construction, or to disable the control separately when the adapter turns read-only. That would fall apart the next time a notification fires, because each handler overwrites Enabled outright. Putting the term inside the shared expression keeps the "recompute from everything" rule that the code already follows. The three copies should stay identical. A helper would cut the duplication, but the change stays small if I just keep the expressions in step. m_UmcServerConfigurationUserControl.Enabled does not depend on the certificate adapter, so I leave it alone.

This reads the adapter's ReadOnly on every handler call, so the adapter has to be assigned before any subscription can fire. That ordering in the constructor or initialisation still needs a check. The handlers only read ReadOnly when they run. If it can change after setup with no notification, the control could stay enabled until the next flag notification. Whether the adapter raises some change event of its own is worth a look.

In Dispose, the three UnSubscribe calls go through m_HwcnNotificationService directly. If the view is disposed before the service was assigned, for instance when construction fails partway or in designer or test use, that throws a NullReferenceException and base.Dispose is never reached. Null-conditional calls fix that. Tests should cover three things. First, with all three flags true and the adapter read-only, each handler leaves trusted clients disabled. Second, with the adapter writable, the old behaviour is unchanged. Third, Dispose on an instance with no notification service completes without throwing.